In the installation detector, the check that compares what the bootstrap source and the data source each found uses names that hide its meaning. Two flags have terse status names, and the two directory values are called "normalized" although no normalisation happens. The names should say what the values are, with no change in behaviour.

Today the detector takes bootstrapResult and dataResult and sets two flags, bStatus and dStatus. Each flag is true when its source's State is InstalacionSana or BootstrapPerdidoPeroDatosEncontrados. In both cases that source found complete data, so the flags really mean "this source is complete". When both are true, it takes each DataDirectory, turns null into an empty string, and stores them as normalizedBootstrapDir and normalizedDataDir. It then compares them with string.Equals and OrdinalIgnoreCase, and returns MultiplesInstalaciones when they differ. The comment right above that comparison says there is no path normalisation, so the "normalized" prefix contradicts it. I'll rename the flags to bootstrapComplete and dataComplete, and the directories to bootstrapDataDir and dataDir.

This is only a rename of locals inside one method. The states checked, the null-to-empty fallback and the comparison mode all stay exactly as they are. I won't touch how paths are compared here, because that would change which results count as multiple installations and belongs in its own task. Nothing outside the method refers to these names. Existing tests should pass unchanged. It is worth having, or confirming, a test that both-complete results with directories differing only in letter case are not reported as MultiplesInstalaciones, while different directories are.